The sign-in tests carry their own private helper for running several phone commands in a row, because the session's own multi-command call was once said to run only the last command. That helper duplicates what the test session is meant to provide, so two ways of driving the phone exist side by side and could behave differently. The sign-in tests should drive command sequences through the session itself, so there is one place that defines how a sequence runs, and the tests still prove every step (typing, tapping, dismissing alerts) actually happens.

Today SignInTests defines a static Do(Session, params string[]) that loops over the commands and calls s.Phone.Execute on each. Its doc comment justifies it by saying Session.Do runs only the last one. The first-time reset test and the forgot-password test both go through this helper for their multi-step flows: typing both password fields and tapping "Reset Password", and tapping btn_ForgotPwd, entering the e-mail, sending, entering an OTP, tapping Next, dismissing the alert, and so on.

My plan is to drop the local helper and call s.Do directly with the same argument lists. I am not changing Session in this step, so I am relying on Session.Do already taking several commands and running each in order. I still need to confirm that in Session before trusting these tests. If it really ran only the last command, these tests would be driving the wrong steps. Keeping a private loop in one test class is the other option the code offers, but it forks the behaviour. Any other test class would either copy it or quietly pick up the last-only behaviour.

The risky spots are sequences where an early command matters on its own. "alert OK" has to dismiss the invalid-OTP alert before the retyped code is entered. "type \"Enter New Password\" first1" has to land before the confirm field is retyped in the mismatch case. Single-command call sites like s.Phone.Execute("tap Logout") can stay as they are. The doc comment that claims Session.Do runs only the last one needs a look too. Without the helper under it, it is misleading, so I should either fix or delete it.

The existing assertions already pin down the behaviour I care about. The mismatch path expects exactly one "Password not match." toast and a null stored password. It then expects TenantHome and the stored "first1" once the confirm field is corrected. The forgot-password path expects "Invalid OTP. Try again." as the single alert, then Contractor_Home and a stored "new1". If s.Do skipped any earlier step, at least one of these would fail, so these tests double as the check that Session.Do runs the whole sequence.